The episode-listing methods still compare the current edition against the old TheraScribeEditionMode.PatientLimited value. The rest of the business layer and the new tests use EditionMode, so these methods should check the trial edition through that same type, letting the layer build and the tests run.

Today GetAll, GetByPrimaryProvider and GetClinicalPathways each pick their SELECT prefix by comparing Common.EditionMode with TheraScribeEditionMode.PatientLimited. Elsewhere in the layer, code compares Common.EditionMode with EditionMode.Enterprise, and the new tests set Common.EditionMode = EditionMode.Trial. So the property is probably typed EditionMode now, and these three comparisons no longer match its type. I switch each one to EditionMode.Trial and leave the branches themselves as they are. I am not bridging the two enums with a cast or an alias. Mixing them would keep the old name alive and could quietly compare unrelated values.

The comment in GetAll still speaks of the "patient-limited edition". I leave it unless it reads as wrong next to the new name. Any other remaining uses of TheraScribeEditionMode need a look, since they would break the same way. BusinessLayerTests and ProgramStartTests connect to copies of TS5EmptyTrial.dat in Trial mode. A test should show that these listing methods run against that file in that mode without error and return the saved episodes.